Several converters each carry their own copy of the same logic. When the input data is held only in memory, it is saved to a temporary file that is held until conversion ends. These copies can drift apart and must each be fixed separately. The behaviour should live in one shared place, and conversion results should stay the same.

This converter's Convert method checks whether data.Status has the ConvDataState.File flag. If the flag is missing, it builds a temporary name with its private GetTmpFileName, saves the data there and takes a handle from ConvData.HoldFile, which the finally block disposes. If the flag is set, it uses data.FileName directly. The HTML converter and the Word, PowerPoint and Excel converters repeat the same pattern, each with an identical GetTmpFileName. I'm moving GetTmpFileName and a SaveToFile helper into BaseConverter as protected static members. SaveToFile returns the file name and passes the held handle out, so every caller keeps its existing try/finally disposal unchanged.

Passing the handle back through an out parameter is simpler than making the helper disposable itself. The file-backed case must leave held null, which is what the existing null check before Dispose expects. Here the extension comes from Extension. A test should cover both paths: with file-backed data, the original FileName is returned and nothing is held. With memory data, a file with the right extension exists and disposing the held handle deletes it.